The paging and row-navigation queries for CpDriverToDestination (ALL, RowFirst, RowLast, RowPrevious, RowNext) wrap the search value for @TableName in an extra pair of single quotes around whatever Utils.valNull returns. When valNull already yields a finished SQL value, the stored procedure gets the wrong argument, such as a quoted 'NULL' instead of a real null, or doubled quotes around text. Lists and first/last/previous/next navigation then filter wrongly or fail. The search should reach the procedure exactly as valNull formats it, the same way across all similar models.

Each of the five builders in CpDriverToDestination builds an EXEC string against SysDataSP. They pass the user entry ID and session ID from the session, then the search text as @TableName, then an action and either paging values or the row id. The search piece is built as `@TableName='` + Utils.valNull(search) + `'`, so the code adds its own quotes around the helper's output. The @Action, @TSQL, @PageNo and @PageSize parts differ from method to method, and I'm leaving them alone.

The problem is those hand-written quotes. The way callers use it suggests valNull returns a value that is already a complete SQL literal: probably an unquoted NULL for empty input and a quoted string otherwise. Wrapping that again turns an empty search into the string 'NULL' instead of a null. A real search term would come out as doubled quotes, which breaks the statement or changes its meaning. Before I rely on this I still need to look at valNull itself to confirm what it returns for empty, whitespace-only and normal input.

The fix that fits the helper is to stop quoting at the call site. I'll join ", @TableName=" straight to valNull's output and start the next fragment with ", @Action=…" instead of the closing quote. The other choice would be to keep the quotes and make valNull return a bare value. That would push the quoting decision back into every caller, and then the helper could no longer emit a true NULL. It's better to leave one place in charge of formatting the literal.

This is the same pattern across the model classes, so I can't fix only this file. CpDriverFromDestination has the same five methods, some inside conditional compilation blocks, and all of them need the same edit. Other models pass arguments by position instead of by name, such as the one calling EXEC dbo.SysDataSP with the session values followed by 'ALL' or 'ROW_FIRST'. There's also the WsZbCibUploadServiceTrans builder. In those, the search slot sits between `', '` separators, so I have to move the comma carefully so the session ID keeps its closing quote and the action keeps its opening quote. Other models probably follow the same template and need a search for the same fragment.

A test should call each builder with an empty search and with a normal term. For empty input, @TableName should be followed directly by exactly what valNull returns, with no surrounding quotes. For a term, there should be no doubled quotes next to it. The test should also check that each action string (LIST, ROW_FIRST, ROW_LAST, ROW_PREVIUOS, ROW_NEXT) still comes after a single comma. It should confirm the paging and id values are still written with the invariant culture.